Stages cannot tell what shape the screen is, so they cannot choose between the 4:3 and widescreen path and flag layouts. Winning a stage is also never recorded in a form that the completed-stage check reads, and achievements cannot be stored or queried. All three need to live in the shared game data so that they persist between sessions.

The data class already has a `Get` helper with a default value. `IsStageCompleted` treats a stage as done when the key "stage" plus the number reads "won", and `Points` is there too. Probably nothing writes that "won" value yet. The stage base class wants to call `GameData.AspectRatio` in `Start` to pick between `LoadPath43` and `LoadPathWideScreen`. So I add a read-only property that computes width over height from `Screen`, not a stored setting, so it follows the actual window. I test 4:3 first with a 0.1 tolerance, then 16:10 (1.6) within 0.05, and fall back to 16:9. Those bands do not overlap, and anything unusual ends up widescreen. The property needs `Math`, so I still need to check that `System` is imported.

Stage completion writes "won" under the same key that `IsStageCompleted` reads and then saves. Achievements live under an "achievement." prefix with the value "1". Recording one returns early if it is already held, so repeated triggers neither resave nor log twice. Tests should cover 1024×768, 1280×800 and 1920×1080, a completion round-trip, and a double achievement that saves only once.